The robot record class has a field called `bytes` that actually holds a record's start offset inside the loaded robot block. Beside the `robotsbytes.bytes` byte array, `temp.bytes + j` and `robotsbytes.bytes[temp.bytes + j]` are easy to misread. The field should get a name that clearly means "base address" so the offset arithmetic reads plainly.

Right now, when records are built, `temp.bytes` is set to `offsets[index]`, the record's start offset within the loaded block. The memory dump then uses it three ways. It adds `robotsbytes.offset` to get the file address. It bounds the loop with `temp.bytes + j < robotsbytes.bytes.Length`. It indexes `robotsbytes.bytes[temp.bytes + j]`. Having two different "bytes" in one expression is the whole problem. Nothing is computed wrongly; the name just hides what the value is. I'll rename the field in `robotstruct` to `basead` and update every use. I'm keeping it an int, with the same values and the same bounds check, so records grown by 武器追加 still stop at the block's end.

The rename breaks compilation anywhere `.bytes` is still read on a `robotstruct`. So I'll grep the whole project for other readers, probably any save or patch code, and fix them too. I must not touch `robotsbytes.bytes`, which really is a byte array. A check worth keeping is that the address shown in `memoryTable` and the dumped hex bytes stay identical for a few records after the change.